The cricket tests build their ball by hand, from a bare object plus a few components. So they test a ball that differs from the one the booth actually throws, which has its own layer, mass, scale and pausing. The tests should use a ball that matches the booth's real one, so they check what players get.

NewBall in CricketTests currently makes a plain "Ball" object. It gives it a Rigidbody moving at 20 on z, kinematic, and adds a SphereCollider, BBBall and CKBall. The booth's real ball is different. It is built through the shared Kit ball helper and then given the ball layer, BallMass and CKBall, and the helper also adds PauseableRigidbody. Any of those differences could let a test pass on a ball that behaves unlike the thrown one. The ball prefab now lives on the thrower, so I can instantiate CKThrower's Prefab, found through Host.All<CKThrower>()[0], rather than copy the build steps into the test. Copying them would just drift again.

The copy already has its Rigidbody and CKBall, so I only set the velocity and make it kinematic so it stays still at a hit's speed. This relies on the booth being built before NewBall runs, with exactly the one thrower I take. Tests should still check that hits on this ball score as before.